Pickup spawn points are read from tab-separated x, y, z text resources, and parsing them depends on the device's locale. On a device whose decimal separator is a comma, values written with a point either fail to convert or come out wrong, so pickups are misplaced or not loaded at all. The points should load the same way on every device, with a point as the decimal separator.

In PropManager, GetPointsDatas splits each non-empty line on tabs, strips spaces from the first three fields and passes each one to Convert.ToSingle without a format provider. That call uses the current culture. A value like "12.5" therefore depends on the player's locale: under a comma-decimal culture it probably either throws or is read with the point treated as a group separator. The data files are authored with points, so the result should not vary with the machine. The fix is to pass CultureInfo.InvariantCulture to each of the three conversions and add the System.Globalization using. I could instead set the thread's current culture at startup, but that would also change how anything the user sees is formatted. Fixing each call keeps the intent in the code that parses. I also need to update the doc comment, which currently says the separator must match the current culture.

The same locale dependence shows up in the waypoint loader and in the float.Parse calls that read the XML config (car physics, jukebox, misc values). Those change along with this one so that every data path agrees. The integer parses are left alone. A test should load a points resource containing values such as "1.5" while the current culture is set to one that uses a comma, for example de-DE. It should assert that the resulting Vector3 values match what the invariant culture gives.